When a return from issue (RFI) or return from direct shipment (RFD) converts untracked parts to lot-tracked ones, a failure in the conversion is ignored. Entering more tracked parts than were taken untracked should be refused with a message to the user, and no lots should be written.

Today the RFI branch calls issue.ConvertToTrackedParts and the RFD branch calls receipt.ConvertPartsForDirectShipment. Both set OverrideSerial first, and both drop whatever the call returns. Other branches probably assign to res, and res is probably what later decides whether to save or to show an error. If so, a failed conversion, such as asking for more tracked parts than there are untracked ones, looks like success. The user gets no message. The minimal fix is to assign each call's return value to res, the same as the surrounding code.

I will still check that both methods return the same type as res, and that they stop before inserting lots when the check fails. I will not add a separate quantity check here, because the conversion methods already own that logic.

The test should cover both RFI and RFD. Converting lot L100 with quantity 5 when only 3 were taken should produce the message "More tracked parts were given than there are untracked parts.", and PRTLTTN should stay empty.